A touch that is pressed and released without ever moving still counts as a scroll: on release the filter either finishes a turn that never happened or coasts on speed it has no business using. A plain tap should turn nothing and report nothing, so taps meant for other controls do not raise a finished rotation or start momentum.

Today, on release, the filter clears touching and then always judges momentum: coasting becomes !Hit && velocity.magnitude > MinMomentumSpeed, and if that is false it calls Finish(). velocity is only written in the Moved branch, so for a tap it holds whatever it had before, possibly zero after Reset or possibly left over from an earlier drag. A tap therefore ends in either Finish(), which probably raises RotationFinished with no turn behind it, or in coasting on stale speed. The root cause is that release has no way to know whether this touch moved at all.

I add a moved flag, set it whenever a Moved phase arrives, clear it in Reset, and on release return false before any momentum logic if it is still unset. I prefer this to zeroing velocity, because a zero velocity still reaches Finish() and still fires the finished event. The flag must also be cleared when a new touch begins, otherwise one drag leaves it set for the next tap; I need to check where touches start and make sure that happens there. I also update the summary to state that a still touch turns nothing. Tests should check that a tap after a fast drag neither coasts nor raises RotationFinished, and that a real drag still does both.